In the path boolean dialog, choosing Intersection actually does an Xor, and choosing Exclude actually does an Intersection. The two checkboxes read "Delete W" and "Delete P" even though the controls are named for keeping the shapes. Users get the wrong result and misleading labels. Each radio should run its own operation, and the checkboxes should say what they do.

The method that turns the radio selection into a PathBoolean.ClipType starts from Union. It then maps radioIntersection to Xor and radioExclude to Intersection. Those two are simply swapped. The fix is to send radioIntersection to ClipType.Intersection and radioExclude to ClipType.Xor. The Union default and the radioDifference branch stay as they are. I am changing the mapping itself rather than relabelling the radios, because the radio names already say which operation is meant. The checkboxes checkKeepFirst and checkKeepSecond show "Delete W" and "Delete P". Their names, and probably the code that reads them, mean "keep", so the text should be "Keep W" and "Keep P". If the consuming code treated checked as delete, flipping the label would turn one bug into another. So I still need to check where these checkboxes are read before trusting the rename.

This looks like part of a wider cleanup of crossed wiring. Sibling handlers in other forms are also swapped, such as the draw and edit shape tools and the finish, cancel and set buttons. A test should choose each radio and check the ClipType that comes back, mainly Intersection and Xor. It should also confirm that checking "Keep W" keeps the first shape after the operation.